The cloud sync icon in the desktop UI shows whether the user is logged in, not whether the last synchronization worked. A logged-in user whose sync failed still sees the success icon. The icon should show the sync outcome: failed, successful, or in progress.

The converter casts the incoming value to eCloudSyncState and picks an image key. The default is "CloudNA". LoggedOut maps to "CloudFailed", LoggedIn to "CloudSuccess", IsSynchronizing to "SyncArrows", and ValidationError to its own "ValidationError" image. The cause is the enum itself. It models session state, so the success and failure icons are really login indicators. I could keep the login members and add more cases to the switch, but that leaves two unrelated ideas in one enum. Instead I am reshaping the enum around sync results. Failed and Successful take over the failure and success images, and the separate ValidationError state goes away. Validation problems will probably be reported as a failed sync.

The enum definition changes, and so does every place that sets the state. Those places need a look to confirm they now report the sync result rather than login transitions. I also need to check whether the "ValidationError" image resource is still referenced anywhere else before removing it. If the value matches no case, the result should still be "CloudNA". The comment here warns that FindResource throws when a key is missing, so every key used must exist in the resources. A test should check that each state maps to its expected key and that an unmapped value falls back to "CloudNA".